The data export writes every cell as plain text joined with ", ", with no quoting. A value that holds a comma, a double quote or a line break splits into extra columns or rows when the file is opened, so exported tables come out misaligned. Cells containing those characters should survive a round trip through standard CSV readers.

WriteRows concatenates each cell's text followed by ", ", trims the last two characters, writes the row and resets the buffer. Nothing escapes the content, so a comma in a cell reads as a field separator, and a newline starts a new record. I want standard CSV quoting: wrap a field in double quotes only when it contains a comma, quote, CR or LF, and double any embedded quotes. Plain cells stay as they are, so most output does not change.

There is a catch with the existing ", " separator. Many readers only treat a quote as opening a quoted field when it is the field's first character, and here it would come after a space. So before a quoted cell I trim the trailing space from the buffer, putting the quote right after the comma. The first cell has nothing to trim. DBNull still gives an empty string and is not quoted. The trailing-separator trim still removes exactly two characters, because every cell is still followed by ", ". Tests should cover a cell with a comma, one with embedded quotes (doubled), one with a newline, a quoted first cell, and a row of plain cells whose output stays the same.